The gem shop ignores running in-app bonus sales: a pack grants its base gems even while a sale promises extra. The shop also cannot show how much more value a bigger pack gives than the smallest gem pack. Players should get the sale bonus and see each pack's value.

Right now GetRewardNumber just passes through GetOrigRewardNumber, so the configured reward is granted unchanged whatever sale is active. I want it to take that reward and add the sale's percent of Gold on top. The percent comes from the SaleManager singleton, which needs to expose the current in-app bonus percent and return 0 when no sale runs. That makes the no-sale case a no-op. The maths is integer, so the bonus rounds down. One thing still needs a look: whether Currency is a value type or whether GetOrigRewardNumber returns a fresh object. If it is a shared reference, adding to reward.Gold would change the stored config.

For the value figure, I compare gems per tier against the "GemSmall" pack. I use base gems rather than the sale-boosted reward, so the figure shows the pack's own value and does not change with a sale. A zero tier or zero base gems returns 0. GemSmall itself comes out at 0. Tests should cover three things: the reward with and without an active sale, the rounding, and the percentage for GemSmall and for a larger pack.